Several conversions in the Garmin GPS handling and the settings presentation filter are spelled out with explicit casts that the compiler would apply on its own anyway. Examples are numeric fields widened to double before assignment or before being passed to AddDays, and operands forced to object before a != comparison. The same kind of redundant cast appears in other parts of the codebase. These casts add clutter and trigger redundant-cast warnings, which hide warnings that matter. I want them gone, with behaviour unchanged: the same positions, sigmas, UTC times and filter results.

The GPS code copies Garmin PVT fields into m_currentGPSPosition. Elevation comes from altitude, both horizontal sigmas come from northError, and SigmaElevation comes from upError, each wrapped in a (double) cast. The UTC time is built by adding pvt->day to 31 December 1989 through AddDays((double)...) and then adding timeOfWeek minus utcOffset in seconds. The packet-level timestamp helper for commandID 51 does the same thing through packet->data.pvtData.day. These fields are probably float or integer types. Any of those converts to double implicitly, giving the same value the explicit cast gives, so dropping the casts yields the same values and the same overload of AddDays. No range or rounding behaviour changes.

The one spot that needs more care is the presentation filter. It compares propertyValue.Instance.ClassDefinition against m_settingsClass after casting both to object, which forces reference inequality. Without the casts, the compiler picks whatever != applies to the static types involved. If that type, or IECClass, defines an overloaded operator, the comparison could become value-based, and other classes might then be treated as the settings class. Before I drop those casts I still need to check whether such an operator exists. If it does, the casts are not redundant and should stay, or the check should be rewritten as an explicit reference-equality comparison. The earlier null check on m_ecSettings and the Unknown return paths stay as they are.

I'm not introducing helpers or changing how the fields are read. Removing the casts where the implicit conversion is identical is the smallest edit, and it matches the cleanup happening in other files. Tests should pin down a few things. A known PVT record should produce the same Elevation, sigmas and UTC DateTime, including day offsets from the 1989 epoch and a non-zero utcOffset. The commandID 51 path should return the same timestamp, and any other command should still yield DateTime.MinValue. The filter should still return Unknown for instances of a different class and when m_ecSettings is null.